The tests that drive the game through its start screen leak sign-in state from one game to the next. Signed-in gamers live in a process-wide list, so a test that expects nobody to be signed in can pass or fail depending on which tests ran before it. The profile-loading tests should start the way a fresh process does, with no one signed in. They should assert directly that no player is signed in before Start is pressed and that player one is signed in after.

Each of these tests currently waits up to 1000 frames for `run.Data.mode == 1` and then presses Start. The trial-save test then asserts on `StorageComponent.signedin` through reflection, which only reflects what the game component believes. `Gamer.SignedInGamers` is static and lives for the whole test process. Once an earlier test signs player one in, later games inherit that gamer, so any test that reasons about sign-in depends on test order. The fix belongs in `GameRunner`'s constructor. There I clear the private "gamers" array behind `SignedInGamers` with `Array.Clear`, using the existing `Get` reflection helper, so every runner starts like a new process.

With that in place, the trial test can check the real thing. It asserts `Gamer.SignedInGamers[PlayerIndex.One]` is null before Start. After the menu reaches mode 1, it asserts that entry is non-null alongside the existing `storage.signedin && storage.memorySelected` check. That pins down that pressing Start is what signs the player in.

The repeated splash wait is the other cleanup. Every test open-codes the same `Until(mode == 1, 1000)` call, so I route them through one runner helper, `SkipSplash`. The splash wait then lives in one place and can be adjusted once. I still need to look at that helper to confirm it gives the same guarantee, reaching mode 1 and failing if that doesn't happen. This touches the three tests here and the save-file test in the other test file. The rest of each test stays as it is: the Start press, the menu-mode wait, and the warning and level checks.